In the chat's player directory, tapping a letter heading after the list has been scrolled does not reliably reveal the players filed under that letter. Someone tapping "Z" should see that letter's players, such as an online "zed", however far the list was scrolled.

The player directory sits in a scroll view. Its data is a set of values, each with a text such as "Z" and a cell view, an mCellView that is a PlayerDirectoryEntryCell with an onClick delegate. My guess is that the cells are pooled and reused as the view scrolls. After a scroll, a cell's click handler may then act on whatever entry the cell showed before, not the letter it shows now, so tapping "Z" expands or looks up the wrong entry. I still need to confirm this in the cell binding code. I would rather have the handler resolve the entry the cell is bound to at the moment of the click than turn off pooling or rebuild the whole list on every scroll.

The test needs a real second player online, so it waits for "zed" to show as online before opening chat. It then scrolls the directory by a fixed amount and gives the layout time to settle. Next it finds the data value whose text is "Z" and fires that value's cell onClick. It passes only if some active PlayerDirectoryEntryCell then has a label containing "zed".